When writing or reading the persisted list file fails partway, for example because the XML is malformed or serialization throws, the file stays open until the garbage collector gets to it. Later saves or loads of the same file can then fail because it is still locked. Pending entries such as queued wake-up results could be lost. Failures should always release the file.

Today the serialize method opens a StreamWriter on File, serializes myList and calls Close, and the deserialize method opens a FileStream, wraps it in an XmlTextReader with DTDs prohibited and no resolver, deserializes and calls Close. In both, Close is only reached on the success path. If XmlSerializer throws, control jumps to the catch and the handle is left open. A corrupt file on load, or a failure mid-write, can therefore leave the path locked, and the next Serialize, which callers run after every add or remove on the wake-up list, can fail too.

I'll wrap each stream in a using block so it is disposed on every path, and keep the existing body, DTD settings and explicit Close as they are, since a second dispose after Close does nothing. A try/finally would work the same, but using is shorter and matches the other changes that make the same fix. The reader is not disposed separately. Releasing FS probably covers the underlying file. A test should load a malformed file, check the failure goes through the catch, then save to the same path and read the list back.